The menu and game scripts carry redundant casts that the IDE and compiler flag as noise: explicit Color32 casts on sprite colours, and "as GameObject" or "(GameObject)" wrappers around Instantiate calls. This clutters the code and hides real warnings. Clean these up across the project so it reads cleanly and raises no redundant-cast hints. Runtime behaviour must not change.

In ClctMenu the sprite colour is read with an explicit (Color32) cast before it is stored in the cached color field. That happens both in the plain-button branch and in PlayBtnCtr. The Char and vowel branches wrap Instantiate(InstObj[0]) in "as GameObject". The color field is probably a Color32, so Unity's implicit Color to Color32 conversion already applies. Dropping the cast should keep the same quantisation, and the press and release alpha changes (255 and 128) should still keep the cached RGB. Since InstObj is probably a GameObject array, the generic Instantiate already returns a GameObject and the "as" adds nothing. I only need to confirm those two field types.

I am keeping this edit purely mechanical rather than changing field types to Color, because the alpha arithmetic elsewhere probably expects byte values. The same cleanup goes into GmMenu, ResultMenu, SceneMng, GmMng, RhymesMng and the WordMng scripts: redundant (float) casts on Music.MusicTimeUnit, Instantiate casts, and explicit object arrays passed to iTween.Hash. A check should confirm that locked tracks still dim to alpha 153, that button presses still restore the original RGB, and that the rhyme result objects still spawn with their RhymesMng set up.